When the device is offline, edits to the HART connection settings and the grouped seal properties on this page are never applied. They are taken out of the normal property apply and are not written by the grouped commands either, so they are silently lost. They should still be applied one by one.

Right now connSetProps and sealSetProps are removed from modProperties so that ApplyPropertyList does not write them a second time after the grouped HART commands run. The grouped commands only run inside the "if connected" branch. When the device is not connected, nothing writes these properties. They are also no longer in the list for the "Set remaining properties" step, so the user's edits go nowhere. The existing comment even says they are skipped offline.

I want to keep the removal up front, because it protects the connected path from double writes. I'll add an else branch to the connected check that adds both lists back into modProperties, and update the comment to match. The alternative is to move the removal inside the connected branch, but that spreads the logic around. The else-branch approach is also the pattern used on the sibling pages I'm fixing the same way.

A test should check the offline case: both sets of properties reach ApplyPropertyList. It should also check the connected case: neither set is applied twice.